The cart test for buy-N-get-N offers only covers a line that clearly qualifies (three units against a "buy 2, get 1" tier). It never checks that a line holding exactly the bought quantity, without room for the free unit, gets nothing. So a cart that wrongly gives a free unit on such a line would still pass. I want the test to pin per-line behaviour and the resulting totals for a cart mixing a qualifying line, a short line and a plain line. I'd also like the account tests to assert the stored values plainly, without rewriting the database text before comparing.

Today the cart test builds an offer product at 100 with a buy-2-get-1 tier and a plain product at 50. It adds three and two units, then checks three things: the offer product's name appears, the text "1 free" appears somewhere, and the subtotal, discount and total are 400.00, 100.00 and 300.00. That catches the happy path. It says nothing about a line that stops short of the tier, and "1 free" could be matched anywhere in the page, so a free unit shown on the wrong line would go unnoticed.

The rule I want the test to state is that a free unit needs the tier's bought quantity plus the free quantity in the same line. With buy 2 get 1, that is three units. A line with two units of an offer product is the boundary worth pinning, because an off-by-one comparison in the cart calculation would hand it a free unit. So I add a third product at 30 with the same 2-and-1 tier and put two units of it in the cart. The expected subtotal becomes 300 + 100 + 60 = 460.00. The discount stays at 100.00, only the first line's free unit, and the total becomes 360.00. If the short line wrongly qualified, the discount would be 130.00 and the assertion would fail.

To check the lines one by one rather than by substring, I read the text of every td with class "offer" and compare it to the array "1 free", "", "". This probably depends on the cart rendering one such cell per line, in the order the lines were inserted. I need to confirm that in the cart markup and its query ordering before relying on it. If the order isn't stable, the test would need to key the cells by product instead. The name check moves to the plain product, just to show that lines without any offer still render. NoOrderDiscounts stays at the top so an order-level discount can't shift the numbers.

While in this file, the Discount helper's INSERT string has a $ prefix, but it interpolates nothing; the only parameter is passed as @p0. Dropping the $ makes it a plain verbatim string, so a future brace in the SQL can't be mistaken for a hole. The UPDATE just below does interpolate typeFlag and keeps its $.

The registration and guest tests compare concat results that include a PostgreSQL boolean. concat renders those as "f" or "t", and the tests currently patch the text with Replace calls to produce "False" and "True". Replace("f", "False") touches every "f" in the string. In the registration case the string is only a role id and the flag, so it happens to work, but it is fragile and hides what the database actually returns. I assert "3|f" and "@guest.example|t" directly instead, which documents the real stored form.

No production code changes here; this is purely about what the tests pin down. The cart test should fail if a line with exactly the bought quantity earns a free unit, if the free label lands on the wrong row, or if totals include a discount for the short line. The account tests should keep verifying role 3 with IsGuest false after registration, and a guest username ending in @guest.example with IsGuest true.